Two boolean locals in the firmware update user control have names that say the opposite of what they hold. `wasChecked` is set when a base is absent and its checkbox is unchecked. `hasError` starts true and only becomes false once an error message has been added to the error box. Anyone reading the code has to reverse each name in their head, and the comments already have to explain the mismatch. I want both flags renamed so that each name matches what the flag means. Behaviour must stay exactly the same.

The first flag is in the block that clears all the device checkboxes. `wasChecked` starts false. It becomes true if `SystemId.GetSystemIDBase2.Base2IsValid == 0` while `cbBase2Update` is unchecked, or if the same holds for Base1 and `cbBase1Update`. After that, the checkbox states and the `isSystemUpdateChecked`/`isRemoteUpdateChecked` fields are reset. The `Message_FW_Update_DeviceSelectionUnchecked` box is shown only when the flag is not true. So the flag records that a base is absent and was left unchecked. It says nothing about something being checked. I will call it `baseAbsent`, which fits the existing comment and lets the condition `baseAbsent != true` read as "show the warning when no base is absent".

The second flag is in the method that builds the error RTF. `hasError` starts true. Each branch that appends a message sets it to false: the system message, or else the Base1, Base2 and remote messages. When it is still true, `lblErrorInformation` and `richTbErrorInformation` are hidden. So true means no error text was written, which is the opposite of what `hasError` says. I will call it `noErrorMessage`. Then `noErrorMessage == true` hiding the label and box reads correctly.

Another option would be to keep a positive name, such as `hasErrorMessage`, and invert the initial value, every assignment and the final test. That reads better, but it touches the logic in six places where one missed inversion would silently change when the error box appears. The first flag has the same risk. A pure rename leaves every value and condition as it is, so it cannot change behaviour. The comments already describe the current polarity. They only need their wording brought into line with the new names and rewrapped where the name is longer.

There are no edge cases in a rename, but I do have to catch every use. Both variables are locals, so nothing outside their methods refers to them. For `wasChecked` that is the declaration, two assignments and the final test. For `hasError` it is the declaration, four assignments and the final test. I should search the file afterwards in case a local with one of the old names appears in another method. If one does, it is a separate variable and outside this task, but I want to know about it. The code as written compares booleans with `== true` and `!= true`. I will keep those forms so the edit stays a rename only.

Nothing else needs to change. The resource strings, the controls and the `SystemId` or `getSystemID` accessors keep their names. No other files depend on these locals.

A characterization test would be useful if the control can be exercised at all. For the checkbox path, it should check that the selection warning appears only when both bases are valid or when an absent base's box is checked, and that it is suppressed when either base is absent and unchecked. For the error display, it should check that the label and rich text box are hidden when every error message is empty, and shown when any one of the system, Base1, Base2 or remote messages is set. The same tests should pass before and after the rename.